The subtotal and grand-total rows in the purchase grid of frmBUY006 do not line up with the detail rows. From the fourth summed figure onward, every total sits one column to the left. A total ends up under the each-price column, where unit prices are not meant to be summed. The "소계" / "합계" label also lands one column off. Both total rows should leave the box-price and each-price cells blank, and put each summed value and the label under the same columns the detail rows use, so the report reads correctly.

AddSubtotal and the grand-total method build their rows by passing 17 positional values to dgv.Rows.Add. The last (memo) column is left to stay empty. The first three sums, sum[0] to sum[2], go into positions 7 to 9. Then a single blank goes in for the box price. But the grid has two unit-price columns in a row: box price, then each price. With only one blank, sum[3] falls into the each-price cell, sum[4] and sum[5] each move one column left, and the label lands one column before the label column.

The fix is to add a second blank after the first, so both price cells stay empty. Then sum[3] through sum[5] and the label each move one position right. To keep the count at 17, I drop one of the two trailing blanks, so the memo column still gets nothing. I could instead set cells by column name, which would be sturdier against later column changes. But both methods share the same positional layout, and keeping it positional stays consistent and small. I apply the same correction to both methods, because the grand-total method mirrors the subtotal one and its comment says so. I also reword the AddSubtotal comment to say that both price cells are blank.

A test should build a subtotal row and a grand-total row next to a detail row. It should check that each summed value sits at the same column index as the matching detail value. It should also check that both price cells and the memo cell are empty, and that the label sits in the label column. The row styling is unaffected.